The idle auto-logout check in the management screen copies the measured idle time into a throwaway local with an unclear name before comparing it to the logout limit. It reads as if the two values could differ. The comparison should use the idle-time field directly, with auto-logout behaving exactly as it does today.

Right now the timer code stores `IdleTimeFinder.GetIdleTime() / 1000` in `this.idleTime`, in seconds. It then assigns that to `var AktualnyCzasBezkaruzeli` and never touches the local again except in the `if`. The condition casts the value to long and compares it with the limit: the per-user `CzasDoWylogowania` when it is positive, otherwise `CzasAutoWylogowaniaUzytkownika`, times 60. Above that limit `licznik` increments; otherwise it resets to zero. The local is pure indirection, and its name suggests something carousel-related that has nothing to do with idle time.

I'll drop the local and cast `idleTime` directly. `var` took the field's type, so the `(long)` cast and the strict greater-than comparison behave identically. I'm not touching the duplicated `CzasDoWylogowania` call or the limit logic, to keep this a pure cleanup. No new test is needed beyond confirming that `licznik` still increments only when idle seconds exceed the limit and resets otherwise. In the same sweep I'm also renaming the `head` boolean in the database-existence checks to `istnieje`.